The highlight editor code in the OLAP forms carries redundant casts and throwaway locals. Examples are an explicit array cast on Enum.GetValues and temporaries that exist only to be assigned on the next line. This clutter makes the editors harder to read and maintain. It should be cleaned up without changing behavior.

In the average highlight editor, the loop casts the result of Enum.GetValues to an AverageValueCondition array before iterating. The foreach variable's declared type already does that conversion per element, so the array cast adds nothing. The condition-changed handler also stores the cast SelectedIndex in a local and then assigns it to Highlight.Condition. I'll iterate Enum.GetValues directly and assign the cast index straight to the property.

The semantics stay the same. Items are still added in enum order, so the index casts keep working, and the comments stating that reliance should stay. The same tidy-up is being done in the sibling editors and the highlight form: throwaway locals and double casts through object are collapsed there. The casts left once object is removed probably only compile if GraphicHighlight is assignable to or from the target types, so that needs a build check. There is no behavior to test beyond confirming the combo still maps to the right condition.